The Person, Friends, Job and Messages services don't work as they should. The column lookup ignores what the user types: it always searches for the literal text "value". Its query text is also malformed, so the lookup fails instead of returning matches. The first/last and next/previous record navigation and the dropdown helper MakeSelectList also need fixing. MakeSelectList calls GetSelectList as if it were on the service itself. The lookup should return the column values that match the given pattern, in order. Navigation should return the right record id, or 0 when there is none.

In the lookup method, the query string is built as "SELECT column FROM db.Person WHERE column LIKE '@key'" with a stray escaped double quote before ORDER BY. It is passed to db.CreateQuery<string>, which expects Entity SQL rather than store SQL. Three things break it. First, "db" is the C# variable name, not the entity container. Second, putting @key inside single quotes makes it a string literal instead of a parameter. Third, the stray quote makes the text unparseable. On top of that, the ObjectParameter is given the string "value" rather than the method's value argument. Messages already binds value correctly, but it has the same container and projection problems. I want a proper Entity SQL form for all of them: SELECT VALUE it.column FROM WorkEntities.X AS it, with an unquoted LIKE @key and ORDER BY it.column. SELECT VALUE is what lets CreateQuery<string> yield plain strings instead of rows. I'm assuming WorkEntities is the container name of the context, and that still needs a check against the model. The column name is still concatenated into the text, behind the existing IsColumnName guard.

The navigation methods chain Where and OrderBy with "it." strings, then call SelectValue<int>("it.id") and either FirstOrDefault or AsEnumerable().LastOrDefault(). I'm replacing the SelectValue step with AsEnumerable().Select(x => x.id) in every variant, so the id comes from a typed lambda rather than another string expression. The cost is that the filtered, ordered entities are fetched and the id is picked client-side. The Last variants already enumerated client-side, so they don't change much. The First variants now send the ordered query without a row limit and take the head client-side, which is acceptable here. When nothing matches, FirstOrDefault and LastOrDefault still return 0 for an int.

MakeSelectList calls GetSelectList unqualified. That method probably lives on the repository, so the call should go through _repository, in each service that has this helper.

The same edits repeat across Person, Friends, Job and Messages, and probably in further services, and they must stay consistent. Tests should pin down four things. A lookup with a prefix pattern returns only matching values, sorted. A bad column name returns null. Next/previous return the adjacent id by the chosen column. An empty table or the end of the list yields 0.